After a user picks a time (or sends a selection) in a chat message whose HideAfterSelection is set, IsMessageContentHiddenAfterSelection reports the opposite of what happened. The flag should match HideAfterSelection, so the row stays hidden or shown consistently after it refreshes.

Both selection handlers here first check that RaiseSendButtonCommand did not handle the reply. They then set message.IsMessageContentHiddenAfterSelection to !message.HideAfterSelection, set actualMessageBorder.IsVisible to !message.HideAfterSelection, and refresh that single row through RefreshListViewItem. As a result, the flag says "not hidden" exactly when the border is hidden. When the refreshed row reads the flag again, it probably undoes the direct IsVisible change, or a consumer checking the flag gets the wrong answer. The fix is to assign HideAfterSelection to the flag directly and leave IsVisible as its inverse. I prefer this over flipping IsVisible because the property name plainly means "hidden". I will keep the handled-first ordering, so a handled reply still leaves everything untouched.

The same inverted assignment appears in the card, calendar and date picker handlers, so those need the same correction. The date picker has a comment explaining the inversion through an InverseBoolConverter binding. That comment will be stale afterwards and the binding is worth a look. A test should cover both values of HideAfterSelection and check that the flag equals HideAfterSelection and IsVisible is its inverse, both before and after the row refresh, for each message type.